In the overtaking level, the traffic cars are placed as if there are always exactly four. If the scene has fewer or more, cars go to the wrong spots, get no spot at all, or fail outright. The shuffle of their order is also biased. Every moving car should get its own spawn spot, however many there are, and the order should be properly random.

The Level16 setup shuffles trafficCars by walking n down from the end and swapping position n with Random.Range(0, trafficCars.Count - 1). Because the int overload excludes its upper bound, the last index can never be picked, so the shuffle is not uniform. After that, trafficCons is sized to trafficCars.Count, but only indices 0 to 3 are filled, from children 6 to 9. With fewer than four cars, writing index 3 overruns the array. With more than four, the extra entries stay null.

I'll make it a proper Fisher–Yates shuffle by drawing from Random.Range(0, n + 1). I'll fill trafficCons in a loop from GetChild(6 + k) for every car, rather than padding or capping the count. This probably assumes the holder has enough children from index 6 onward, which is worth checking. I'll also update the comment beside the count print, since it describes the old fixed four. Levels 15, 17 and 18 share this code and need the same fix, and Levels 19 and 20 share the shuffle. A test should run scenes with one car fewer and one car more, and confirm that the moving cars land on consecutive children starting at the first spot.